When a world is saved with a rail switch flipped to the left and then loaded again, rebuilding that rail (for example after a neighbouring rail is placed) leaves the old left-switch model behind next to the new one. Only one model should ever exist per rail.

On load, RailsType looks at block data. Data 6 marks a left switch. If the object is not already the left type, it creates the tRailsLeft prefab under the same parent and destroys itself. The owning Rails component still holds its own reference, currentRail, to the object that was just destroyed. The swapped-in left model is never recorded. When Rails later refreshes and swaps models, it probably clears only what currentRail points to, so the left clone is orphaned under the rail and stays.

The fix is to have RailsType tell the parent Rails about the new object when it makes the swap. For that, currentRail needs to be internal rather than private. I prefer this to having Rails search its children for stray models, because ownership stays explicit.

The test does the following: play, flip a switch, save and quit, reload, and wait a couple of frames so the swap happens. It then places a rail at 14 4 -1 to force rebuilding Rail_13_4_-1. It asserts that no RailsTLeft clone is left under that rail and that a RailsX clone is now there.